The complaint detail/view page for a project shows the wrong resolution status: its radio buttons are picked from the customer contact code, not from the complaint's actual status. The page also never fills the login-name and customer-contact dropdowns, so those fields come up empty. Viewing a complaint should show its real status and let the stored contact and user be displayed, including an anonymous choice.

In this page's load, the complaint is fetched by the "id" query parameter. Then rbtComplainStatus is selected by comparing ec.Complain_CustomerUserCode against "0", "1" and "2". That field holds the customer contact code, so the status radio reflects whoever received the complaint rather than Complain_Status. The fix is to compare ec.Complain_Status against 0, 1 and 2 as integers. If the status is any other value, the radio stays unselected, as it does today for unmatched codes. I'm not adding a default.

txtLoginname and dpdCustomerUserCode are never bound here, so any later attempt to select a value in them has nothing to match. I'll bind txtLoginname from uda.GetUserChsName(). I'll fill dpdCustomerUserCode from CustomerDA.GetContact, using the project's Customer_Code looked up by the "pid" parameter, and insert a "匿名" item with value "0" at the top so anonymous complaints have an entry. The edit page gets the same binding, so both pages behave alike. If "pid" is missing, Convert.ToInt32 returns 0 rather than failing, so both parameters are needed. A test should load a complaint whose status differs from its contact code and check that the right radio is selected and the contact list begins with the anonymous entry.